The EntityPicker control leaks: every time its selection popup menu is rebuilt, the old bar items stay registered with the bar manager and are never disposed. On top of that, a finalizer calls Dispose from the finalizer thread. Repeated use should release old menu items cleanly and leave disposal to the normal dispose path.

At present the teardown routine unhooks ItemClick and HighlightedLinkChanged, restores the manager's Images, and then calls popupMenuSelectionChooser.ClearLinks(). That only removes the links. The BarItem objects behind them stay in barManager.Items and are never disposed, so every rebuild of the menu adds more items to the manager. The ~EntityPicker() finalizer calling this.Dispose() is also wrong. It runs on the finalizer thread and touches managed UI objects that may already have been finalized. The owning container should dispose the control instead, so I am deleting the finalizer rather than trying to guard it.

The fix is to take a snapshot of the items behind the current ItemLinks before ClearLinks. After that I remove each item from barManager.Items and dispose it. I have to take the snapshot first because ClearLinks empties the collection. I am assuming every item in this popup belongs only to this popup. If any are shared with other menus, I need to check that first. A test should rebuild the menu many times and confirm that barManager.Items.Count does not grow.